The list-merging helper these measure specs call as NORMETOList is being consolidated under the utilities type ValneVo. Until the calls follow, the provider-id gathering in this spec still refers to the old name. It should use the new home and keep collecting the same provider ids.

In this spec I walk each location in entityColl.locationList, bail out if ThreadWrapper.cancelled(bwWrap), skip locations whose providerList is empty, and append each location's distinct provider ids to empidList through NORMETOList.AddRange with a ref argument. I then append the top-level entityColl.providerList the same way and call Distinct once at the end. The only thing that has to move is the receiver of AddRange: it becomes ValneVo.AddRange, with the same ref list and the same arguments. I'm not adding a local alias or wrapper, because the sibling specs are making the same one-for-one rename and should stay uniform.

I still need to check that this file's using directives resolve ValneVo. The other specs rely on normeto.opti.utilities, and some of them adjust their imports. A test should pin down that the merged empidList is unchanged, including deduplication and a null or empty result when there are no providers.